Exporting a DataTable into a ListView puts values under the wrong headers whenever the table's column order differs from the view's. Item text always comes from the first matching data column, and each subitem takes the next matching column by position, not by name. Each view column should show the data column with its own name. A view column with no matching data column should stay empty.

Right now the loop over `dt.Columns` calls `FindListColum(view, col.ColumnName)` and records only the data column index `i` in `colSet`, discarding `fund`, the view position it matched. The row loop then uses `colSet[0]` for the item text and `colSet[i]` for subitem `i`. So the mapping is by matched order, not by name. If the table holds B, A and the view holds A, B, the values land swapped. When fewer columns match than the view has, the trailing view columns get blank text even though their data may simply sit earlier in the table. The fix is to keep `fund`: I build an array `viewCols` sized to `viewcolCount`, fill it with -1, and set `viewCols[fund] = i` for each match. Then item text and subitems read `viewCols[0]` and `viewCols[i]` directly.

I keep `colSet` only for the existing "no match at all, return false" early exit. A view column with no named data column gets empty text, including column 0 for the item text, so the check has to guard `viewCols[0] >= 0` before indexing the row. If two data columns resolve to the same view column, the later one wins, which probably needs a look in `FindListColum`'s matching rules. A test should pin down three cases: a table whose column order is the reverse of the view's, a view whose first column has no data match, and a view column beyond the matched count that still gets its named value.